The app has no document search tab. Users need to find files by name, limited to their own uploads, to particular file types and upload times, and to chosen groups or contacts. They want recent searches kept, and they want to be able to save a search and run it again.

The models file already has a SearchLinkCriteria for link searches. Nothing describes a document search request, though, and the new search page needs an object it can serialize and send to SearchFilesJson. I'm adding a sibling class, SearchCriteria, instead of stretching SearchLinkCriteria. A document search filters on different things: lists of group and folder IDs, an uploader ID standing in for "only my files", and file-type names. Mixing those into the link criteria would blur two requests.

The defaults are the main thing to get right. A criteria object the user hasn't touched should match everything. So the lists start empty, the search text starts empty, and the date range runs from 1970-01-01 00:00:00 to 2099-12-31 23:59:59, both converted through Common.ConvertToWCFDate the way other WCF dates are. The file types are the translated names the search page lists, so their mapping on the server still needs a look.

The snake_case property names have to match what the service expects. A test should serialize a default instance and check the empty lists and the two boundary dates.